When the server works out a person's correction number and sheet number from earlier documents, the result's source fields (SrcDocID, SrcDbName, SrcVolumeID, SrcSubDocID, SrcSubDocType) end up on the last matching document visited. That document may not be the one whose numbers won. The source fields should point at the document the correction and sheet numbers actually came from, so callers can trace the values back to their real origin.

In this PgSql query, each document holding the person gets a lookup of its sheet number and stored correction number. If the parsed correction number beats resPack.CorrNum, both CorrNum and SheetNum are taken from that sheet. Otherwise SheetNum is filled only while it is still 0. The Src* fields, though, are assigned on every hit where rNonZeroFlag is nonzero, whatever happened above. So they follow loop order and not the winning sheet. The comment above the block even says so. I'll track whether this document's values were taken and assign the source fields only in that case. That keeps them tied to the sheet whose numbers landed in resPack.

There are other ways to do this, such as remembering the winner and copying its fields after the loop. A local flag is the smaller change. It also matches what the SqlServer WcfQueries and DeleteMe variants need, so all three can be fixed the same way. Tie behaviour stays as it is: an equal correction number doesn't replace a nonzero SheetNum, so the first sheet found is kept, and now its source is kept too. If every correction number is 0 or unparsable, the first sheet supplies both the number and the source. The comment needs rewording. A test should use two documents where the higher correction number is not the last one visited, and check that the Src* fields match the winner. A second case should cover a tie.